Sending a red packet casts the chosen total amount to an int before it goes to the server. A non-integer total is truncated, so players may send less than they entered. The amount should go through at the value the player picked.

The send handler builds the packet type as custom type times two plus input type plus one. It then calls C2SSendRedPacket with the content, the count, and (int)mSendTotalMoney.CurValue. That cast implies CurValue is not an int, probably a float or double from the amount selector. Any fractional part is silently dropped, so the value sent to the server can differ from what the player chose. The right fix is to stop narrowing here and pass CurValue directly. Rounding at the call site would only hide the mismatch.

Passing CurValue directly means C2SSendRedPacket, and probably the message it builds, must accept the wider type. I still need to check that signature and any other callers of it. mSendCount.CurValue is already passed without a cast, so I'll leave it alone. A test should confirm that a fractional total reaches the request unchanged, and that whole-number totals still behave as before.